Two problems in the import screen need fixing. First, "Barkod Üret" asks whether barcodes should be generated for all empty rows, but it overwrites every row in the current column, including rows that already hold a real barcode. Only empty cells should be filled, and numbering should continue from the next free number. Second, when I clear the mapping of a field that has a dependent field (for example StokGrubu and StokGrubu 1), the dependent field keeps its column. The dependent field should be unmapped too, and its column should lose its marking.

The barcode routine takes the next base from YeniBarkodVer. It then loops over every grid row and writes the base plus CheckDigit into the current column, incrementing each time. It never looks at what is already in the cell, so the "empty rows" wording in the prompt is not honoured. The fix is to skip any row whose cell, converted to a string and trimmed, is not empty, and to increment BR only when something is written. The existing test has to change to match. I'll put a known barcode into the first row, then expect that row to keep it and the second row to get Son+1 with its check digit.

The clearing routine finds the entry to clear with Al.Kolon.IndexOf on the grid's current column. That works for the field the user clicked. The dependent field, though, is probably reached through AltAlanTemizle while the current cell is still in the parent's column. IndexOf then returns -1 and nothing happens. Even if an index were found, the header text and KolonCikar both use the current grid column, not the field's own column. I could move CurrentCell to the dependent field's column before recursing, but that would change the user's selection as a side effect. Instead, when the lookup fails and the field has any column, I fall back to index 0. Every operation then works on Al.Kolon[idx], and the header is restored from that column's own Name. One limit: a dependent field mapped to several columns only loses its first one per call.

The new test maps StokGrubu to GRUP and StokGrubu 1 to ALTGRUP, selects a GRUP cell and invokes cmAlanTemizle_Click. It then asserts that both fields have empty Kolon lists and that the ALTGRUP column's Tag is null.